In the page class Forms_FrmImportNonFinancialData, the clsDBOperation field is named ClsOperatioo. The name is misspelled, and its leading capital makes it look like a class name instead of an instance. Anyone reading the page-load dropdown filling or the two import paths trips over it. It also doesn't match how the other fields in the class are named. I'd like the field renamed to a clear, conventional instance name, with every use in the page updated to match. Behaviour must stay exactly the same: the same dropdowns get filled, and the same stored procedures run with the same parameters.

The page declares a single clsDBOperation instance as a field called ClsOperatioo. It is used in three places. Page load calls FillDropDownList on it twice, filling CmbClientNameTo and CmbClientNameFrom from spGETCLIENT with hstParameters keyed on uCompID. The client-to-client import path calls ExecuteNonQuery on spImportOneClientToAnother twice, first for the current year and then again after CYear is swapped to a computed prior year. The non-financial import path does the same with spSYImportNonFinancialData, using clsGenInfo.getPreviousYear for the second call.

The problem is only the name. "Operatioo" is a typo, and the "Cls" prefix with a capital C reads like a type, so a reader can mistake the field for a static call on a class. That is confusing next to real class names such as clsDBOperation and clsGeneralInfo. The other fields in the region, such as Permission, hstParameters and clsGenInfo, are not perfectly consistent either, but this one stands out most.

I'll rename it objDbOperation. The "obj" prefix marks it plainly as an instance, and "DbOperation" mirrors the type it holds without the misspelling. I thought about a shorter name like db, but the longer form fits the descriptive style of the surrounding code better. I'm not touching the other oddly named fields or the "Diclaration" region title. Widening the change would mix cosmetic churn into something that should be easy to check at a glance.

The scope is one private field, so every reference lives in this class. That means the declaration plus the six call sites: two FillDropDownList calls and four ExecuteNonQuery calls. I still want to search the partial class's other parts, and any markup or code-behind that might reach into it, for the old identifier before I'm confident nothing else refers to it. Being private, it shouldn't be visible outside the class.

Nothing about the calls changes. The arguments stay the same, CommandType.StoredProcedure stays, and so does the fully qualified System.Data.CommandType in the second call of each pair. The statement order and the mutation of hstParameters["CYear"] between the paired calls are unchanged too. The existing quirks stay as they are as well, including the hard-coded "2010-2011" year check and the year arithmetic, because this change is meant to be a pure rename.

The compiler is the main check: if any old reference is left over, the build fails. Beyond that, a quick manual pass is enough. Load the page and confirm both client dropdowns fill and the session client is preselected in CmbClientNameTo. Then run each import path and confirm the success alert appears and rows are written for both the current and previous year.